Two spots in the SPI analyzer code carry needless noise: a mask gets cast to byte even though it is already usable as-is, and a pixel position is held in a temporary that is used only once. Clean them up so the code reads plainly, without changing behavior.

When merging this analyzer's levels into existingData, the code does existingData & (byte)mask and then casts the result to byte again. The comment says the intent is to clear only this analyzer's channel bits. The inner cast is redundant as long as mask is already a byte: the & promotes both operands to int anyway, and the outer cast brings the result back to a byte. I still need to confirm mask's declared type, because if it is wider the inner cast truncates it and removing that cast would have to be checked. In the clock-edge loop, the local px is a double that is only cast to int and added to pxs, so I can inline the call.

Neither edit should change any output. The masked byte value and the pixel list stay the same, including truncation toward zero for fractional pixel positions. Existing tests that cover SPI byte generation and clock-edge marker positions should still pass unchanged.